The dashboard's block ranking by operating cost, capital cost, installed cost or weight is unreliable. Blocks with equal values, or with no value at all, come out in an arbitrary order, and sorting can even throw because the comparison is inconsistent. Separately, walking the flowsheet crashes when a block has no sub-flowsheet collection. I want ranking to be consistent, with blocks that lack a value placed below any block that has one. I also want blocks without sub-flowsheets handled without error, so the overlay builds on any flowsheet.

The comparer's Compare starts retval at 1 and sets it to -1 only when the lifted less-than on the nullable property holds. That breaks two rules. Equal values give 1 in both directions, so Compare(x, x) is never 0 and Compare(x, y) and Compare(y, x) can both be positive. When either side is null, lifted less-than is false, so a null compares as "greater" than everything and everything compares as greater than the null. List.Sort assumes a consistent ordering and can fail with an inconsistent comparer like this one. The existing comments already admit this.

I'll replace each branch, including the default branch for _none, with Nullable.Compare on the matching property: UtilityCost, EquipmentCost, InstalledCost or Weight. It returns 0 for equal values and for two nulls, orders null below any value, and is antisymmetric, all without hand-written null branches. The initial retval of 1 remains, but every case, including default, assigns it, so it no longer reaches the result. I'll rewrite the comments to describe the new behaviour. Whatever consumes the sorted list decides which end it reads, and nulls now sort first in ascending order. That consumer probably needs a look to confirm the ranking still puts the right blocks on top.

In the hierarchy walk, blk.SubFlowsheets.FindID("Simulation") is called without a null check, so a block with no sub-flowsheet collection throws. Guarding SubFlowsheets != null first makes such a block fall through to normal ranking. Tests should cover these cases: ties returning 0, both argument orders on a nulls-with-values mix, a sort of a list containing duplicates and nulls completing in the expected order, and a block whose SubFlowsheets is null.